The test named NValByteSourceTimeouts checks three unrelated things in one method: NVal null handling, ByteSourceBase conversions from bytes and strings, and Timeouts elapsed-time checks. When one area fails, the later assertions never run and the test name does not say what broke. Each area should be its own test with a name that says what it checks.

Right now a single [Fact] first covers NVal<int>: implicit conversion from 5, refusing to set IsNull to false, and copy construction keeping IsNull. It then converts a byte array and the string "a\u0142" to ByteSourceBase and checks CopyTo, GetCount and indexing, plus the zero count for a null string. Last, it calls Timeouts.CheckSec with fixed DateTime values. Since xUnit stops a test at its first failed assertion, a break in the NVal part hides whatever happens to ByteSources and Timeouts. The name joins the three type names together and does not describe behaviour.

I will split the method at the blank lines that already separate the three groups. Each piece becomes its own [Fact]: NValIsNullUntilAValueIsWritten, ByteSourceFromBytesAndStrings and TimeoutsCheckElapsedTime. The assertions stay exactly as they are. The three groups share no local variables (n, then b/s/buf, then t0), so nothing has to be moved or renamed. No production code changes. Each new test should still check the same behaviour it checked before, and each can now pass or fail separately.